Exporting a recognized face (both the export that saves to a chosen path and the one that saves into a chosen folder, next to a .7z named after the face) has two problems. If anything goes wrong during the background encoding, the busy overlay stays up forever and the user sees no error. Each processed frame also leaves its decoded image in memory, so exporting a face with many source frames uses more and more memory. Failures should clear the busy state and show the error message. Memory use should stay flat across frames. The unknown-faces export should get the same fix.

Both export handlers start a Task.Run and then return. The outer try/catch therefore only sees errors raised during setup, before the task starts. Inside the task I loop over DictionaryDetectedRecognizedFaces for the selected name. For each face I decode its source frame from FrameByteMedia into FrameMatImage with Converter.ByteToMat, annotate it with FDR.DrawAnnotation, and JPEG-encode FrameBitmapSource. At the end a Dispatcher.Invoke shows the success message and clears busy.IsBusy. If anything in that body throws, such as a missing key in DictionaryFrames, a decode failure or a write failure, the exception is lost with the task. The success callback never runs and the busy indicator never clears.

The fix is a try/catch inside the task body. Its catch marshals to the UI thread, sets IsBusy to false and shows ex.Message. I also considered a ContinueWith on faulted tasks or awaiting the task in the handler. But the unknown-faces export is getting the same inline catch, and matching that keeps the handlers alike and the change small. I clear busy before showing the message box, so the overlay is gone while the modal dialog is up.

For memory, FrameMatImage is a fresh Mat every iteration and nothing releases it. That means one native image buffer per face, and repeated faces from the same frame reuse the same ObjectFrame, which is probably why each one is rebuilt from bytes. I dispose the Mat right after DrawAnnotation. This only works if DrawAnnotation has already produced FrameBitmapSource and the bitmap does not still reference the Mat's buffer. I need to check that in FDR before relying on it. If the bitmap shares memory with the Mat, disposing early would corrupt the JPEG. A failure partway through the loop skips the Dispose for that frame, which is acceptable for one frame.

Tests should force an exception inside the loop, for example by referencing a filename missing from DictionaryFrames. They should assert that IsBusy returns to false and an error is shown. Another check is that exported JPEGs still show the annotations after the Mat is disposed.